When a message header arrives, the receiver allocates a buffer the size of the whole declared message length at once. A peer that announces a huge message and sends only a few bytes can make the client reserve hundreds of megabytes. Memory should grow only as body bytes actually arrive.

Today, when notCompletedMessage.body_ is null, it becomes a new byte array of messageLen, and remainBodyBytes is worked out from body_.Length. So the header's length field alone decides how much memory gets allocated, however few body bytes follow. A 256 MB length with 1000 bytes behind it costs the full 256 MB.

I'll start body_ empty and compute remainBodyBytes from messageLen instead of body_.Length. Before copying, I'll resize body_ with Array.Resize to at least bodyWritePos_ plus whatever this read adds, capped at messageLen. I'll double the current length when that is bigger, so a large message that arrives in many chunks is copied only about log-many times, not once per chunk. A cap on messageLen would also limit memory, but it would reject legitimate large messages.

Once a message is complete, body_.Length should probably equal messageLen, since the cap holds and the last resize reaches the needed bytes. Still, I need to check that completed-message code doesn't assume body_ was sized up front. A zero-length message keeps an empty array, which should be fine.

The test sends a 256 MB header plus 1000 bytes and checks that the total allocated bytes stay under 16 MB.